The serializer can already read a CreateInsigniaRequest, but it has no way to write one, so a client that wants to create an insignia cannot send the request. Serializing this type should produce the wire format the reader expects. That means the insignia parts, then the pricing ids, then any unknown fields that were kept on the object. Otherwise the request cannot round-trip.

MySerializer has a Read for CreateInsigniaRequest. Its comment says the object is created on the first field header, and an empty message still returns a fresh instance. There is no matching Write, so the request is one-way. The request carries a List<InsigniaPart> in parts and a List<long> in pricingIds. I'll follow the same pattern as the other per-type writers in the serializer. It starts with an exact-type check that calls ThrowUnexpectedSubtype on a mismatch. Each part goes out as field 1 with WireType.String, wrapped in StartSubItem/EndSubItem and delegated to the InsigniaPart Write overload, which probably exists already but is worth confirming. Each pricing id goes out as its own field 2 Variant with WriteInt64. AppendExtensionData runs last so unknown fields survive.

I'm writing the longs one field per element, not packed. Packed output only works if the Read overload accepts packed field 2 for pricingIds, and that still needs a look. Null lists write nothing, and empty lists write nothing either, so both read back as an empty message. A test should round-trip a request with several parts and several pricing ids, including zero and negative values. It should check that order is kept and that extension data comes back out. It should also check that a subclass instance throws.